The three ways of placing reference notes when provisional received documents are imported (credit notes, invoices and the other importers) carry names that do not match what they do. The one called "first" does not put anything first: it gathers every document's reference and writes them all at the bottom. The one called "other document" really writes each note right after that document's rows. Anyone choosing or reading these options is misled. Please give the options names that say where the note lands, with no change to the output the import produces.

Each importer has a switch on posizioneNoteRiferimento at three points. Before the loop it takes the first row's number, date and numbering code. Under Primo it stores them with MemorizzaCommento, and under Inizio it writes them at once with InserisciCommento. Inside the loop, when the document changes, AltroDocumento writes the pending reference of the document that just ended and then moves the pending values to the new row. Primo stores the new reference and Inizio writes it before the new rows. After the loop, AltroDocumento writes the last pending note and Primo calls RegistraCommenti, which probably writes out everything stored.

So the names describe the wrong thing. Primo means "notes at the bottom", Inizio means "note before each document's rows", and AltroDocumento means "note after each document's rows". The fix is a pure rename to names that state the placement: InFondo, RigheInizio and RigheFine. The mapping is one to one, so every call and its arguments stay exactly as they are. Only the case labels change. Adding comments is not enough, because the code already has comments that explain the placement and the enum names still mislead anyone who reads only the names or sees them in settings. A new option or a change of behaviour is not wanted either.

The risk is in how the value is stored. If settings or a database keep the enum as an integer, the numeric values of the renamed members must stay the same. If anything keeps it by name, for example a string in configuration, a UI binding or serialized XML or JSON, existing saved values would stop parsing. That still needs a look, and it may need a mapping from the old names. Any enum value outside these three still falls through the switches and writes no note. Existing comments that mention the old names also need updating so they do not contradict the new ones.

The enum definition has to change, along with every importer that switches on it: the credit note importer, the invoice importer and the other provisional importers with the same three-point pattern. Anything else that references TipoPosizioneNote also has to change, such as settings screens, defaults and parsing. The compiler will flag every leftover reference to the old members, which makes the sweep reliable.

A test should pin down that the output is unchanged for each option, using rows from documents A, A, B. RigheFine should give rows A, note A, rows B, then note B after the loop. RigheInizio should give note A, rows A, note B, rows B. InFondo should give all the rows first, with both notes written at the end by RegistraCommenti. A second test should check that a stored setting from before the rename still loads as the same placement.